When a customer (TOKUI) limit is set up with the FAX field selected, the filter is applied to the customer's telephone number instead. Customers whose fax number matches, or fails to match in the NOT cases, are therefore included or excluded wrongly. The fax selection should filter on the customer's fax number. Partial (LIKE / NOT LIKE) and exact (equal / not equal) matching should behave as they do for the other fields.

In the customer limit builder, the Select Case on the chosen field makes `Case 7` produce conditions on `TOKUI.TEL`. That is the same column the telephone case uses. The branching on `Stg.GetTokuiLimitType2` (partial vs. exact) and `Stg.GetTokuiLimitType3` (match vs. negate) is fine. The exact branches pad the value with `PadRight(18, " ")`. Only the column name is wrong, probably a copy of the TEL case that was never renamed. I'll change all four string variants in `Case 7` to `TOKUI.FAX` and keep the structure and the 18-character padding. I'm assuming FAX has the same fixed width as TEL, which I should confirm against the table definition. I'll also extend the comment under `Case 0`, which lists the equality widths, so that 18 covers FAX as well as TEL.

A generic helper that takes the column and width would cut the repetition across cases. But every other case is written out the same way, so a narrow fix keeps this consistent and easy to review. It's still worth checking that the settings UI really maps index 7 to FAX. A test should build the WHERE fragment for index 7 under all four Type2/Type3 combinations. It should assert that each one references `TOKUI.FAX`, and that the equality forms pad to 18 characters. It should also check that the TEL case still produces `TOKUI.TEL`.